Nothing today checks that the lobby copes with the player ranking up after a special dungeon. The case in question: a daily dungeon is lost in its second wave, and its exp raises an account that sits at the last level of its rank. On the return to the lobby, the rank-up popup should appear with its new-skill icons, and nothing should throw. This path runs through the result scene and the lobby's rank-up handling, so a missing popup or an exception there would stop real players. The special-dungeon test should cover it.

The special-dungeon test starts from a default lobby account. It walks the descend and daily banners into their stages and then checks the gold temple's stored production against the chapter item's label and the player data. It never finishes a run and goes back to the lobby, so the exp award and the rank-up that can follow are untested. To make a rank-up certain, I start the account at level 5, which the test treats as the last of its rank, by passing a setup lambda to LobbyTests.ToLobby.

After the temple checks, I capture GameRun.Exceptions() as the baseline. Then I pop the stage, go back into the special dungeon scene, and enter the daily directly. Rather than playing the run out, I wait until the Play scene reaches StageLevel 2 and call GameOver(false), which gives a loss in the second wave. I wait for Result, let it settle, and send the player to the lobby.

The condition I wait on is the lobby's userRankUpWindow becoming active. I then assert that the account's level is above 5 and that nothing was thrown. A loss is the sharper edge case here, because it shows that exp still counts toward rank on a failed run. The generous timeouts allow for scene loads.

For this to work, the lobby harness has to wire up the rank-up popup. That means building its skillPointGrid and a newSkillIconObj prefab that carries a UISprite and an ID, since the popup lays out the new skills' icons. Without that wiring the popup probably fails on null references, and that failure is exactly what the exception check would catch.